The bucket cache in Storage.Caching reaches its crate type through a separate `fr` namespace. It reads each crate's bucket name through a method called `azn()`, whose meaning is unclear. Anyone reading or extending the cache has to work out what these mean. I want the crate type to sit alongside the cache it belongs to and be used by its plain name. Bucket-name lookup should read clearly at the call site. This is a readability and maintainability cleanup. Lookup, creation, lazy loading and removal of buckets must behave exactly as they do today.

The cache holds a list of `fr.Crate2` wrappers around `Buckets2.IBucket` instances from an `ObjectStorage.IObjectStorage`. `GetCrates` fills that list lazily on first access by calling `LoadBuckets`, which wraps each bucket from `dataStore.GetBuckets()`. `FindCrate` walks the list under `syncRoot`. It compares the requested name with `crate.azn()` using `string.Compare` with ignore-case set to true. `GetOrCreateBucket` asks the store to create a missing bucket and wraps the result. A handler removes `sender as fr.Crate2` from the list. Every one of these places spells the type through the `fr` prefix, and the name accessor is `azn()`, which tells a reader nothing.

The actual need is naming. `Crate2` is part of the caching layer: it is built with a reference to this cache and only makes sense next to it. So I am giving it a home in Storage.Caching and using the bare name here. I am also renaming the accessor to `GetBucketName()` so that the comparison in `FindCrate` says what it compares. I could leave the type where it is and add a using directive or alias for `fr`. That would only hide the odd namespace, and it would do nothing for `azn()`. Renaming at the source fixes both for every caller.

The behaviour must not move. The comparison stays case-insensitive with the same `string.Compare(..., true) == 0` test. Locking around `syncRoot` and the `Monitor.Enter`/`finally` pattern stay as they are. So do the lazy initialisation in `GetCrates` and its exception handling. The `as` cast in the removal handler still yields null for a foreign sender, and `List.Remove(null)` then simply finds nothing. The public signatures of `GetAllBuckets`, `FindBucket` and `GetOrCreateBucket` change only in how the return type is spelled. If callers elsewhere wrote `fr.Crate2` explicitly, they will need updating too.

Beyond this file, the `Crate2` declaration itself has to move namespace and rename its accessor. Every other reference to `fr.Crate2` or `azn()` in the project needs the same treatment. I should search for both before building. Anything reaching `azn()` through reflection or a string name would probably break silently, so that deserves a look.

A test should pin down that `FindBucket` still matches names regardless of case. It should check that `GetOrCreateBucket` returns the existing crate rather than asking the store to create a duplicate. It should check that buckets the store already holds appear in `GetAllBuckets` after the first access. A crate removed through the removal handler should no longer be found by name.